The test scene setup should follow the camera and hand-on-wall IK fixes. The death camera's pitch defaults now run lowest first, so the override is no longer needed. The elbow hint is now an absolute position, so the heroine needs a sensible one.

Right now the setup gives the heroine's HandOnWallIK only a linear `_curve` and leaves `_hintOffset` at zero. That was harmless while the IK added the offset to the existing hint. The IK now assigns `_hintOffset` as the left elbow's hint position in character-local space and mirrors it in x for the right. Left at zero, both elbow hints would sit at the character's origin, which is probably not what the setup wants. So I'm setting an explicit hint of (-0.4, 1.1, -0.2), out beside and behind her, and the right elbow gets its mirror from the IK itself.

The camera setup sets `_deadMinPitch` to -70 and `_deadMaxPitch` to -40. It only did that because the serialized defaults were reversed. The defaults now hold exactly those values, so I'm dropping both overrides rather than keeping them in two places. A test should pin that the death camera's pitch stays within -70..-40 using the defaults alone. Another should check that both elbow hints land at the given offset and its x-mirror.